Reassigning `Type` leaves `Type_ex` showing the OP_TYPE text for the old value, because that text is cached on first read and never refreshed. The text should always match the current `Type`, so screens and exports don't display a stale operation-type description.

Right now the `Type` setter only stores the value. The `Type_ex` getter looks up the OP_TYPE dictionary through `DataAdapter.GetDictInstance` when `type_ex` is null and keeps the result. Nothing ever clears `type_ex`. So once it is read, any later change to `Type` is ignored, and the old description sticks. The fix is to null `type_ex` in the `Type` setter. The next read then fetches the entry again. I keep the lazy cache instead of looking up on every get, so repeated reads stay cheap. I also avoid computing the text eagerly in the setter, since that would run a dictionary lookup even when nobody reads it.

I'm not certain how `Type_ex` fits with `StreamerAccess.Write`. It may be filled from outside and then wiped by a later `Type` assignment, so load order is worth checking. A test should read `Type_ex`, reassign `Type`, and confirm a fresh lookup. The same pattern applies to the related `*_ex` properties elsewhere, and their comments need updating too.